The device-config contract has renamed its distance-unit enum members. `DistanceUnitTypes.Kilometres` and `Miles` are now `Metric` and `Imperial`. The speed-unit mapping in `SystemInfoExtensions` still uses the old names and no longer compiles. Metric profiles still need to report "Kph" and imperial profiles "Mph" to the recorder.

Right now the switch in `SystemInfoExtensions` reads `vehicle.DistanceUnit.GetValueOrDefault()`. It maps `Kilometres` to "Kph" and `Miles` to "Mph", and anything else throws `ArgumentOutOfRangeException`. The enum in `DeviceConfig.DeviceProfileWGConfig` now has `Metric` and `Imperial`, so those arms no longer compile. The same rename has hit `CameraUserPermissions` (`On`, `OnOff`, and so on) and `WirelessRadioTypeEnum` (`Wired`). Those mappings get the same treatment, and each keeps the recorder string it produced before. I'm only renaming the arms here and keeping the output strings as they are. I'm not replacing the switch with something like `ToString`, because the recorder expects exactly "Kph" and "Mph".

One edge case: `GetValueOrDefault()` turns a null `DistanceUnit` into the enum's default value. Whether that lands on `Metric` or falls to the throw depends on the new enum's underlying values, which I still need to check. A test should pin `Metric` to "Kph" and `Imperial` to "Mph". It should also pin the null case to whatever result the check above shows.